Several test suites each build their own copy of the start scene's persistent overlay and its tooltip panel prefab. The copies differ in setup, prefab path and which fields they fill. One faithful overlay should be shared, so the suites match what the game actually loads.

Right now the ScreenTests setup makes its own bare TransitionTooltip prefab with a CanvasGroup under the path "Tooltip". It builds an Overlay with an Image child through Build and Node. The Social, GameMode, Store, Gameplay and Event tests each do the same thing with small differences. Some fill the tooltip's slider, buttons and texts and some don't. The prefab path is "Tooltip" in some, "Test/Tooltip" in others, and "TooltipPanel" elsewhere. The Program startup path already builds the most complete version, under "UI/TooltipPanel", with its Animator and child widgets.

I'll move that construction into a public Program.MakeOverlay, which activates the overlay and returns it. Every suite, this one included, will call it. I'm choosing this over keeping EventTests.MakeOverlay, because Program is the one that mirrors the real scene. Program.Add also has to become public.

StoreTests activated the overlay in its own loop, so it must drop it from that loop. A test should confirm the screens still open and the transition tooltip still appears from the shared panel.